In the damage collider script, the static field holding the player reference is called `m_TempPlayer`. That name makes it look like scratch storage, but the field tracks which player is currently inside the trigger and decides whether stay damage ticks. Give it a name that says what it holds, with no change in behaviour.

Today, when the player enters, `m_TempPlayer` is set and `TakeDamage` runs at once. `OnPlayerStay` resets `m_Timer` and deals damage again once `m_Timer >= m_Cooldown`. `OnPlayerExit` sets the field back to null. `OnTriggerStay2D` only calls `OnPlayerStay` when the other collider is tagged "Player" and the field is non-null. So the field is the "player is inside" state, not a temporary. Anyone reading the stay check has to trace the enter and exit paths to learn that. I'll rename it to `m_PlayerInside` so the condition reads as what it means.

This is a pure rename. Every read and write of the field in this class changes together, and the logic stays the same. The field is private, so subclasses overriding the virtual hooks can't reference it and shouldn't need edits, though a quick project search is still worth doing. The doc comment about the static reference being shared across colliders still describes the field accurately, so it stays as is, and I'm not changing static-ness here. A test should confirm that entering deals damage once, that staying deals damage again only after the cooldown, and that after exit, stay no longer damages.